The WebP support cannot tell whether the WebP library actually loads in the running process. The flag meant to record this starts out false, and encoding fails unless the library is 64-bit, so the program has no reliable way to know when WebP can be used. Users also want to turn every JPEG, PNG, GIF and BMP in a folder into a .webp of the same name in one step. They want to choose whether subfolders are included, whether existing .webp files are overwritten, and whether the originals are deleted once converted.

The module already has `Webp_Convert_Encode` and `Webp_Convert_Decode`, and the encoder only works when the DLL is 64-bit. `Webp_dll_x64_flg` is declared false. I want a cheap probe that the form runs at load and tests can run on their own. Calling `WebPGetInfo` with a null pointer and length 0 forces the library to load, and the library refuses zero-length data without reading it. If the call throws (missing DLL or wrong architecture), I set the flag false. Otherwise I set it to `Environment.Is64BitProcess`. Checking whether the DLL file exists would not catch an architecture mismatch, so actually calling into the library is the better test.

For folder conversion I list files with `Directory.GetFiles`. The search option follows `Convert_SubDir_WebP_Flg`. I filter by lower-cased extension so that upper-case names match and .webp files are never re-encoded. The list is taken up front, so new outputs are not picked up during the run. If the target .webp exists, I skip the file unless `Output_WebP_Overwrite_Flg` is 1. A file that fails to load or encode is skipped and not counted. The `Finally` block disposes the bitmap even on `Continue For`. That matters because `New Bitmap(path)` locks the source file, and deleting it under `Delete_After_WebP_Flg` must come after disposal. Deletion happens only after a successful write, and a failed delete is ignored. `Application.DoEvents` keeps the window responsive on large folders. The function returns the number converted.

Tests should pin down several cases. With subfolders off, a top folder holding a png, a jpg and a txt, plus a gif in a subfolder, yields exactly 2 conversions. Turning subfolders on includes the gif. An existing .webp is left alone unless overwrite is set. Originals disappear only with the delete setting. Encoding then decoding preserves the size, and the probe reports true on a 64-bit test host.